The viewport rectangle helper computes its world-space rect once and keeps returning that cached value. If the main camera moves, zooms, is swapped for another camera, or the screen is resized, callers get stale bounds. The rect should follow the current camera state.

Right now `Rect()` checks `m_bInitialized` and computes the rect only on the first call. After that it returns the cached value for the life of the process. It builds that value from `Camera.main.ScreenToWorldPoint` at the screen corners. So anything that changes what those corners map to makes the cache wrong: the camera's position or rotation, orthographic size or projection, the viewport pixel rect, or a different object becoming `Camera.main`.

I don't want to drop caching altogether, because callers may hit this every frame. Instead I'll keep the cache and invalidate it when its inputs change. I'll store the camera reference, the product `projectionMatrix * worldToCameraMatrix`, and `pixelRect`, and recompute if any of them differ. The view-projection product covers transform and projection changes in one comparison. `pixelRect` covers resolution and viewport changes. One edge case is `Camera.main` being null, which this approach does not handle. Tests should move the camera, change its size, and resize the viewport, and check that the returned rect updates each time.